Passwords that contain an equals sign or a semicolon do not survive the encrypt/decrypt round trip. Decrypting, either straight from GetEnCryptPwd or from the value produced by CryptPwd.GetPwdForConfig, returns a mangled password. Any password should come back exactly as it was entered.

The decrypt path strips newlines, carriage returns and tabs. It then splits the string on every '='. If there is more than one piece, it takes the second piece and removes every ';'. That is meant to unwrap a "Password=...;" config form. But for a password like "Ge=heim;7" it keeps only "heim;7" and then drops the semicolon. Any text after a second '=' is lost as well.

I'll split on '=' with a limit of 2 so everything after the first '=' stays together. I'll treat the value as the config form only when the key is exactly "Password" and the value ends with ';'. In that case I remove just that final character, not every semicolon. A plain decrypted password that happens to contain '=' is then left alone. The test should check both paths with "Ge=heim;7": the direct encrypt/decrypt round trip and the GetPwdForConfig output. Together they pin down the plain and the wrapped cases.